When the observable selector throws while a value is being added, the value stays in the subject's running set for good. No inner subscription exists to ever remove it, so the subject keeps behaving as if work for that value is still in flight. Removing a null value from the running set also fails instead of working. Both should leave the running set correct.

Right now the add path puts the value into _runningValues with ArrayAdd before it calls _observableSelector(value).Subscribe with a NestedObserver. The value only comes back out when that nested observer finishes. If the selector throws, or if Subscribe throws, no observer is left to clean up, and the value leaks into the running set. I'll wrap the selector-and-subscribe call so any exception removes the value with ArrayRemove and then rethrows. The caller still sees the failure, and the state stays consistent. I keep the add-before-subscribe order because the existing comment says a synchronous completion re-enters the lock and expects to find the value.

ArrayRemove calls data[index].Equals(value), which throws when a stored element is null. That matters for reference-type values. Switching to the static Equals treats null as equal to null and still uses the overridden Equals otherwise. A test should pin down that a throwing selector leaves the value absent and that the exception still reaches the caller.